The onboarding keycap builder tests each shortcut modifier with a redundant `== true` comparison on an already-boolean `HasFlag` result. It works but adds noise and trips style analyzers. The checks should read plainly and keep exactly the same behaviour: which keycaps appear and in what order must not change.

Right now, building the keycap list checks `shortcut.Modifiers.HasFlag(...)` against `true` for Control, Alt, Shift and Win, in that order. `HasFlag` already returns a plain bool, not a nullable one, so comparing with `true` does nothing. It looks like something written for a `bool?`, and a reader may go looking for a nullable that is not there. Removing the comparison leaves the conditions, the labels, the order of the keycaps, and the capacity-5 list all as they are. The main key is still added last.

I'm doing this as part of a wider cleanup of redundant expressions. Elsewhere that means dropping `(object)` casts on resource keys and a temporary local that was only returned. So I'm keeping this edit purely mechanical and not restructuring anything, such as turning the checks into a table. A test should confirm that every combination of modifiers still produces the same keycaps in the same order, with the main key last.